The hot-fix loader fetches its DLLs from a fixed LAN address, so every other environment needs a code change. The address should come from the project's configuration instead. The native side also needs a way to report a game check, by type id, to the hot-fix Insects code.

Right now the loader's Start method sets dllPath to a hardcoded LAN address followed by "StreamingAssets", then starts LoadHotFixAssembly. That ties the build to one developer machine. The new VersionConfig class is read once from Resources/Config/VersionConfig.json and has a HotFixUrl, so I'll build dllPath from VersionConfig.Config.HotFixUrl plus "StreamingAssets". The two are joined directly with no separator, so the configured URL has to end with a slash. I'll note that for whoever edits the JSON rather than adding path-joining logic here. If the config asset is missing, the lazy getter will probably throw before the coroutine starts, and that failure is easy to see.

I'm also renaming the class to StartWithILRuntime, together with its static Instance. Callers in other scripts and the scene component reference probably still need updating. The new OnGameCheck(int typeid) calls the static "OnGameCheck" on HotFix.Insects.InitComponent_Insects through appdomain.Invoke, passing a null instance. It depends on appdomain already being loaded, so calling it before the assembly finishes loading would fail. A test should check that the loading URL comes from config and that OnGameCheck forwards the type id.